Shared helpers such as the timer heap and the UI base classes are reached through several scattered namespaces (Com.Game.Module, Com.Game.UI and others). Views and models should import one common namespace, so helpers have one clear home and using-lists stop drifting.

SpeechPlayView imports Com.Game.Module and Com.Game.UI, yet it still calls the timer by its full name, Com.Game.Module.TimerHeap.AddTimer and DelTimer, when it starts the talk countdown and in EndTalkHandle. Once the timer heap and the other shared helpers live under DORVOZA.Common, those fully qualified calls no longer resolve. So I drop the two old usings, add DORVOZA.Common, and call plain TimerHeap. The arguments stay the same: a zero delay, a 1000 interval, and TalkCdTimer. Keeping the old namespaces as aliases would only keep the scatter alive, so I move every file over in one sweep.

The same sweep touches many other views, models and controls, including GiftRankView, SignInView, CorpsModel and SpeechEvent. Each one loses its old module, UI, utils or manager usings and gains the common one. I still need to check whether BaseView and Singleton now resolve from DORVOZA.Common, and whether any other identifier in this file matches a name in Com.SDK or Com.Data. A compile check across the project is the main test. After that, a manual run should show the five-step talk countdown ticking and stopping when EndTalkHandle is called.